LetterMinigame keeps its save under a PlayerPrefs key, and that key is written out as a bare string literal in three places: clearing, loading and saving. A comment even warns that every copy has to be edited together. That is fragile. One missed edit would have the game write to one key and read from another, and the player's phrase progress would be silently lost. The same class also uses unclear local names like num, num2, @string and array. I want the save code to name its key in one place and the locals to say what they hold, with behaviour unchanged.

Right now the class already declares a private const prefsKey with the value "MG". ClearCurrentSave, Load and Save ignore it and each pass the literal "MG" to PlayerPrefs. The summary comment on the constant exists only to warn about that duplication. The fix is to have the three methods use prefsKey. Once they do, the warning is no longer true, so I delete it. The stored value doesn't change, so saves that already exist still load.

StartNewPhrase has two locals. num2 and num are set in a chained assignment, num2 = (num = Random.Range(0, phraseCount)), so they always hold the same value, and the loop condition checks num2 while the rest of the method uses num. One variable, newPhraseNum, does the same job. The loop still rerolls while the pick equals phraseNum and phraseCount is greater than 1. After the loop the method fetches the phrase for the chosen index and stores it in phraseNum. In Load, @string becomes saved and array becomes parts. These names describe the data, and the @ escape is no longer needed.

I'm deliberately not touching the parsing. Load still expects the "phraseIndex;progress" format and still throws on a value with no ';' or with non-numeric parts, exactly as the existing comment says. Making it tolerant of bad data, for example with TryParse and falling back to StartNewPhrase, would be a change in behaviour and belongs in its own task. The same goes for what Random.Range returns when phraseCount is 0: whatever happens there today still happens.

This is contained to this one class. prefsKey is private, so no other code can be using it. To test, I would save, reload, and check that phraseNum and progress come back unchanged. I would check that clearing leaves the "MG" entry empty, so the next load starts a new phrase. I would also check that with phraseCount greater than 1, StartNewPhrase never picks the same index twice in a row.